Reading LeftContent on NavigliTwoSideButton through its static accessor leaves the shared state at 2, while every other accessor leaves it at 0. Any caller that checks state afterwards acts differently just because LeftContent was read. Reading it should not have this side effect.

The accessors on NavigliTwoSideButton all take nextState, state and reserved by reference. SetLeftContent and GetSupressChecked do their work and then set state to 0. GetLeftContent reads LeftContentProperty and sets state to 2, and its doc comment says so. That means a plain read changes what a later check on state sees. It is the only accessor here that behaves this way, and nothing in the method itself calls for it. So I treat it as the defect, not a contract.

The fix is to make GetLeftContent set state to 0 like its siblings. The comment that describes the old behaviour goes with it. I am not touching nextState or reserved, and I am not changing what value comes back. Callers that branch on state after calling GetLeftContent still need a look, since one might have relied on the 2. A test should read LeftContent and check that state ends at 0 and the returned value matches what SetLeftContent stored.